The reference wrapper in the HighWay storage references namespace has no way to read or set the service area's region. The underlying property object already carries SERVERPART_REGION, so callers cannot get at it through the wrapper. That value should be available like the other fields, such as SCENICAREA. The file also carries stale using directives that should go.

The wrapper forwards each property to this.PropertyObject with a simple get/set pair. SCENICAREA is one example. The region value is not forwarded, so anything using this reference type cannot reach it. I'm adding a nullable short SERVERPART_REGION property in the same style, placed right after SCENICAREA. Nullable matches what I expect the backing field to be, since not every service area has a region recorded. I still need to confirm that the property object's type really is short?. I'm not adding a computed or validated accessor, because every other member here is a plain pass-through and consistency matters more.

Sibling reference files are getting their missing pass-through fields in the same sweep. While I'm here, I'm dropping the System, Collection.Generic and Storage.Model usings, which look unused. The build will catch it if one is still needed. A test should set SERVERPART_REGION through the wrapper, including null, and read back the same value from the property object.